The grid's context menu and its "view error" action each decide on their own which row the user right-clicked. They repeat the same long inline hit-test condition, which is hard to read and easy to let drift apart. I want both to share one definition of "the row under the last cell click" while behaving exactly as they do today.

Right now ConTextMenu_Popup builds the error code with a one-line ternary. It checks that m_checkedclick is non-null and that its Type is DataGridViewHitTestType.Cell, then reads Cells[0] of dataGrid1.Rows[m_checkedclick.RowIndex], and otherwise uses an empty string. mnuViewError_Click repeats the same hit-test test, but it falls back to dataGrid1.CurrentRow instead of an empty string. The shared part is the lookup from the saved hit-test to a row. I'll pull that into a small private method that returns the row, or null when no cell was clicked. I'll leave the fallbacks at each call site, because they really do differ.

The popup handler then maps a null row to "", and the click handler uses the null-coalescing operator to fall back to CurrentRow. This keeps both outcomes identical, including the case where CurrentRow is itself null, which throws just as it does now. I'm not checking RowIndex against the row count; the code doesn't do that today either. A test should cover a right-click on a data cell, a click outside any cell where the menu item is hidden, and the click handler's fallback to the current row.